Several small faults in the team list editor and the help/file launcher need fixing. The "load automatically" checkbox is ignored when a new list is saved: auto-load is always switched on. The combo-box selection handler in the grid can fire more than once per change after repeated edits. The start-position up/down buttons stay enabled on the last row. Opening a file can crash when the registry entry for its file type has no quoted program path. Each of these should behave predictably.

In the EditingControlShowing handler I attach dgvComboBoxSelectionChanged to SelectedIndexChanged every time a combo-box cell goes into edit. The DataGridView reuses its editing control, so each new edit stacks one more handler, and one selection change then runs the handler several times. Detaching the same handler before attaching it is the usual idiom. It costs nothing when no handler is attached yet, and it keeps exactly one subscription. When a new list is saved, Settings.getNeueSettings receives a hard-coded 1 for the auto-load value. That 1 needs to come from cbTeamlistAutoLoad.Checked instead, 1 if checked and 0 if not.

The enable logic for tsBtnStartNoUp and tsBtnStartPosUp checks bs.Position < bs.Count. That is always true for a valid position, so both "up" buttons stay enabled on the last row too. Comparing against bs.Count - 1 disables them on the last row. The "down" buttons keep their Position > 0 check. In the file launcher, the registry command string is split on quote characters and then files[1] is read. If the command has no quotes, that index does not exist and an exception is thrown. I want to guard with files.Length > 1 so such a command falls through to the existing message instead of crashing.

Tests should check that saving with the checkbox unchecked leaves getAutoLoadAttr at 0. Another test should load a saved list with the checkbox ticked and check that it loads on the next start. The up buttons should be disabled when the current row is the last one. Other files change alongside this, such as the import's early return on error, but those need their own look.